The SaveDXF extension method for Curve names its parameter `Curve`, the same as its type. This makes the body hard to read and breaks the usual lower-camel-case convention for parameters. Rename the parameter to follow the convention, and keep the DXF output exactly as it is now for both the line and spline paths.

Right now `SaveDXF(this Curve Curve, DXFWriter dxf)` uses `Curve` as both the type name and the parameter name. Inside the body, `Curve.Poly()`, `Curve.CurvesToLines(...)` and `Curve.Points` all refer to the parameter instance. C# resolves this, but a reader has to stop and decide each time whether the type or the instance is meant. It also differs from the lower-case naming that parameters like `dxf` already use. I'll rename the parameter to `curve` and update every use: the `CurvesToLines` call, the three `Poly()` calls, the `Points` projection into `ControlPoints`, and the final `AddEntity(dxf, curve, spline)`.

This is a pure rename. Behaviour should not change, and the `WritePreferences.SaveCurvesAsLines` branch and the spline setup stay as they are. Callers use extension-method syntax, so they are unaffected. Someone passing the argument by name (`Curve: ...`) would break, though that is unlikely; a quick search is worth doing. No new test is strictly needed, but an existing DXF export test for both branches, if there is one, should still give identical output.